When a group load is applied, each unit gets a command word that replaces its whole IO. Today that word carries only the picked load switches, so the unit loses its in-control, voltage-mode and blower bits, and stepping load can switch blowers off or drop control. The sent word has to keep those bits.

Right now the pairing's SwitchIO is set straight from the row's IOMap, which holds only the switch bits chosen for the requested kW/kVAR. The unit treats the word as its full IO state, not as a delta. Any control bits it already had are therefore cleared on every step: SystemInControl, VoltMode (the tap) and BlowersOn. This is dangerous for the blowers in particular. So I take the connection as a LoadbankTCPThreadConnection, read LastPayload.IO, mask it down to those three SoftIOBitMask flags, and OR the IOMap onto the result. Keeping all of the old IO instead would leave stale switch bits set, so a mask is the right tool here.

If the cast fails, the connection is some other aTCPThread. SwitchIO then starts at whatever default LBPairing gives it, probably zero. That keeps the old behaviour. A test should connect to a unit that has blowers and control on, apply a group load, and check that the sent IO holds both the picked switches and those bits. The test should also check that no earlier switch bits leak through.